Two of the X99 board's CMOS setters, for registers 0xE7 and 0xEC, write wrong values. Each option is meant to set a single flag bit. Instead the setters send a garbled number, so the firmware gets settings the user never picked. Each register's flags need to be written as a proper bit field.

In both cases, bytes2 holds one flag per element. The setter puts ValueToSet at index temp and 1 at temp2, reverses the array on little-endian machines, and calls BitConverter.ToInt32. That call reads the first four elements as whole bytes, not bits. A flag array therefore becomes a value like 0x01000100, not a small mask. Any flag past the fourth element is dropped, and writeCMOS(0x72, …) receives that wrong value.

I want to pack the array one bit per element by folding it: shift left, then OR in each element. After the reverse, index 0 ends up as the least significant bit, which I think matches the register layout. Some risks remain. The fold needs System.Linq in this file. ValueToSet must be 0 or 1, or it spills into other bits. The array must have no more than 32 elements. The big-endian branch also still needs a look. A test should check that setting a single index writes exactly 1 << index.